The managers that save object collections each refer to the shared collection-state enum in WC_DataStructureBase by a different set of member names, such as oc_New/oc_Dirty/oc_Del/oc_Clean, Insert/Update/Delete/NoChange, and RecordToBeAdded. Every manager should use one consistent vocabulary for the new, modified, deleted and unchanged states. That makes the save logic readable, easy to compare across classes, and less error-prone for maintainers.

In WC_AdCampaignOrderManager the save loop first forces any object whose OrderID is 0 into the "new" state, even if it is marked for deletion. It then dispatches on ObjectCollectionState: Insert for oc_New, Update for oc_Dirty and Delete for oc_Del. Only after objSqlTransaction.Commit() does it reset every object to oc_Clean. Other managers express the same four states under their own names, so the enum is being settled on Added, Modified, Removed and Unchanged. I am renaming references rather than adding per-class aliases or mapping functions, because aliases would keep the inconsistency alive.

The behaviour has to stay the same. An OrderID of 0 still forces an insert, states are still reset only after a successful commit, and objects in any other state still fall through the Select Case untouched. Every remaining use of the old member names across the project still needs a search, including UI code and collection classes that set the states, or the build breaks. A test should save a mixed collection, including an unsaved object marked Removed, and check that the right operations run and that every object ends up Unchanged. It should also check that states are kept when the save fails.